On the screenshot drawing surface, clicking a text element should pick it up so it can be selected and dragged. Any other element under the cursor should still start a new drawing. The surface also still refers to ImageEditor and other library namespaces it should no longer depend on. It should build without them and keep this click behaviour.

On mouse down, the surface records `mouseStartPos` and clears `isSurfaceMoveMadeUndoable`. It then takes `elements.ClickableElementAt` at that point and casts it with `as TextContainer`. A non-null result clears the selection and selects that element; anything else falls through to drawing. `TextContainer` is probably the ImageEditor type that the imports bring in. The text elements this surface works with are probably `AutosizeTextContainer`, so the cast would return null and a click on text would start a drawing instead. I'll cast to `AutosizeTextContainer` and update the comment to match. The ImageEditor, Interfaces, ScreenGrabber and WinAPI.Standard imports then look unused, so I'll drop them. I still need to check that nothing else in the file relies on them.

I'm keeping the rule that only text can be picked up here, and not widening the hit test to every element, because that rule is what lets other elements fall through to drawing. Subclasses of `AutosizeTextContainer` still match through the `as` cast. The text element class now keeps its WPF window in an `object` field, which probably lets this type test work without loading WPF. A test should check that mouse down on a text element sets `mouseDownElement` and selects it, and that mouse down on a non-text element or on empty space leaves it null and begins drawing.